The artbook helper code carries small readability problems that make it harder to maintain. A local in the poster routine is misspelled "mamager". Several parsers copy root.Keys into a throwaway variable before looping over it. Log messages are built into temporary strings that serve no other purpose. The unlock-type checks cast RenteVik.UnlockType values to int instead of comparing enum to enum. I want these tidied in ArtbookGroupHelper, ArtbookUnlockHelper and the sibling helpers, with no change in behaviour: the same poster list, cat-piece list, group order and log output as today.

Right now ArtbookGroupHelper.GetPosterResource gets ImageHelper.Instance into a local named mamager. It calls ResetPosterInfo, adds one poster entry per in-use group with AddPosterInfo, then calls Save and logs the in-use count. The logic is fine, but the typo shows up at every call site and makes the method read as careless. I'll rename the local to manager. The call order stays the same, so the poster list is still cleared before any entries are added and Save still runs last.

ParseData, ParseArtbookUnlock and ParseArtbook all store root.Keys in a local called keys and loop over it once. A foreach evaluates its collection expression a single time anyway, so looping directly over root.Keys changes nothing and removes a line per method. The loop bodies stay as they are, including the `as SimpleJson.JsonObject` check that skips non-object values. The same pattern exists in LoginBonusHelper.ParseLoginBonus and ArtbookGroupSortHelper.ParseData, so I'll fix those too and keep the helpers consistent. In the sort helper I'll also rename the path local from text to filePath and pass GameUtil.GetJsonFromFile straight into ParseData. The early return on a missing file stays, so that helper still caches an empty list for the session.

The logging in GetPosterResource and in the cat-piece loop builds a string into str and then passes it to AGF.Logger.Instance.Log. I'll pass the string.Format call directly. The format strings, "poster info, id:{0}, poster:{1}" and "cat piece info, id:{0}, image:{1}", must stay character for character the same, because people probably grep logs for them. In the cat-piece case info.image can still be null. string.Format renders a null argument as empty, so inlining changes nothing there.

The riskiest part is the unlock checks. The group-collection loop and the cat-piece loop compare firstUnlockType and secondUnlockType against (int)RenteVik.UnlockType.Activity and (int)RenteVik.UnlockType.Piece. Dropping the casts only compiles if those fields are typed as RenteVik.UnlockType rather than int. C# won't compare an int to an enum member without a cast. So I need to confirm the field declarations on the info class use the enum, or change them to. If I change them, I must check how the JSON parser assigns them: an int read from JSON will need an explicit cast to the enum at that point. I also need to check any other code that reads these fields as numbers. The conditions themselves stay exactly as they are: the type matches and the matching count is greater than zero, on either the first or the second slot. The isNewbie == 1 || isAutoGet == 1 gate on the Piece branch stays too.

I'm choosing the enum comparison over keeping the casts because the casts hide which field means what. If someone later compares against the wrong enum or a bare number, the compiler won't catch it. A typed field makes such a mistake a build error. I'm not going further, for example by restructuring the IndexOf de-duplication into a set. That would risk changing the first-appearance ordering the comment relies on, and this work is meant to be behaviour-neutral.

For tests, I want to pin down the outputs rather than the code shape. Given fixture JSON with a mix of Activity and Piece unlocks in both slots, the collected group ids should come out in the same order with no duplicates. Zero counts and entries that are neither newbie nor auto-get should be excluded from the Piece path, as they are now. The same fixture should produce the same poster entries and cat-piece entries, including an entry whose image is null. The log lines should match the existing text exactly, and non-object values in the JSON should still be skipped.